The property-change helpers `OnPropertyChanged` and `SetProperty` are only available on the Xamarin view model base. Other view models that derive from the reactive base, such as the participant edit page's, cannot use them and have to repeat the notify-on-change logic. They should be available on the common base so every view model can share them.

Right now the Xamarin view model base defines `OnPropertyChanged` and a `SetProperty<T>` helper. The helper compares the old and new values with `EqualityComparer<T>.Default`, returns false when they are equal, and otherwise stores the value and raises the event. The base also keeps older aliases: `RaisePropertyChanged`, `Raise`, `_Notify` and `SetField`, which simply delegates to `SetProperty`. These all rest on `RaisePropertyChangedEvent` from the reactive base class. I'm moving `OnPropertyChanged` and `SetProperty` down into that reactive base, together with `NotifyPropertyChanged` and an expression-based `NotifyOfPropertyChange`. The participant page's partial view model can then write its setters as `SetProperty(ref field, value)`.

After the move, the Xamarin class has to drop its own copies. Otherwise it would hide the inherited members, and the compiler would warn about it. `SetField` keeps working because it now calls the inherited `SetProperty`. `SetProperty` must behave exactly as before, and a test should check that. Setting an equal value returns false and raises nothing. Setting a different value returns true and raises exactly one event named after the caller. Any subclass that defines its own `SetProperty` probably still needs a look.